In the exam room assignment form, the start and end time columns of the room list should hold ordinary clock-time values, the kind a time editor gives, rather than time-of-day spans. Entering a start time, such as 07:30 for a 3-credit exam, must still fill in the end time automatically (09:00). The end time must show as "09:00" in the grid. Both times must still be saved to BSKT_DotThi_Phong as HHmmss text ("073000", "090000"). Editing the end time directly must save its HHmmss text too. This keeps the grid, its editors and the saved codes consistent.

Right now the handler treats the time cells as time-of-day spans. It turns e.Value into text with ToString and parses that back with CDate. It writes the computed end time into Gio_ket_thuc_code as `.TimeOfDay`, a TimeSpan. The form load code sets GridColumn6 and GridColumn11 to the span pattern "hh\:mm". If the cells hold date/time values instead, as a time editor gives, each edit round-trips through culture-dependent text for no reason. It also pushes a TimeSpan into a column that should hold a clock time. And "hh\:mm" on a date/time means 12-hour hours, so an afternoon time would show wrongly.

I want the cells to carry date/time values all the way through. So I pass e.Value to CDate directly wherever it appears: the end-time calculation, the start-time update and the end-time-only update. I set the focused row's Gio_ket_thuc_code to the full `CDate(e.Value).AddMinutes(Thoi_gian_lam_bai)` instead of its TimeOfDay. The HHmmss text written by the UPDATE statements comes out the same as before. The two "hh\:mm" format lines in the load code have to go, along with the comments about dbo.ConvertToTimeSpan. The column's display format probably needs to be a 24-hour "HH:mm" set elsewhere, which I still need to check, so that 09:00 shows as "09:00". Whatever feeds the room list should also hand back date/time values for these columns, and that needs a look as well.

The test should set the start time as a date value (#7:30:00 AM#) on a row with 3 credits. It should assert that the saved codes read "073000-090000". It should check the grid through its display text, "09:00", rather than comparing a TimeSpan. It should then set the end time to #10:15:00 AM# and confirm "101500" is saved.